The terminal console class and the interface it implements use member names that say nothing: properties like BpXbGj and byGiNX, methods like cFHaqSZ, and view hooks like AAjYIz and bQTvceZ. Only the nearby comments hint at what they do. This makes the rendering window, the escape-sequence parser and any subclass hard to read, review or extend. I want every member of the console and its interface to carry a descriptive name matching its comment, with no change in behaviour. The interface's separate, redundant column and row properties should also go.

The console class holds the screen buffers, the history and the scroll-back position, and exposes them through members whose names are opaque strings. Each one has a short comment saying what it is: "number of columns", "lines the view is scrolled back", "cells were moved (view cells)". The code works, but every caller has to go back to those comments. The window subclass overrides hooks called bQTvceZ, BjeZCe, cNTTMY, AdlkelZ and AAjYIz to repaint itself, and the parser drives the console through names like ByklbC, AydqFdZ and luCsnZ. Nobody can tell at a glance that these mean write, erase and move.

I will rename by the comments. Sizes and history become Columns, Rows, HistoryMaxLength, HistoryLength, ScrollBack and SetScrollBack. Setup becomes SetSize, SetOptions, Palette, BackgroundColor and Release. The hooks become OnScrollChanged, OnCellsCleared, OnFlush, OnCellsMoved, OnCellsChanged and RemoteResize. Selection becomes the two Select overloads and GetSelectedText. The IConsole members become CursorColumn, CursorRow, Underline, Intensity, Blink, Inverse, Italic, Foreground, Background, RegionTop, RegionBottom, SetColors, SetRegion, MoveCursor, Write, Erase, Move, ShowCursor, SwitchBuffer, BeginUpdate and EndUpdate. I could add descriptive wrappers and keep the old names, but that would double the surface and keep the unreadable names live in the parser. A plain rename is cleaner, and the compiler checks it.

One wrinkle changes structure, not just names. The class has public Columns/Rows getters and also a second pair of getters, kept only to satisfy the interface, that return the same _columns and _rows fields. Once the interface's own size properties are also called Columns and Rows, the public getters satisfy it, and the duplicate pair would clash on name. So I delete the duplicate pair rather than renaming it. I also need to keep the int Background property (the current colour index, -1 meaning scheme default) apart from the Color-typed BackgroundColor, which resolves that index through the palette.

Other code has to move in step. The IConsole interface gets the same names. The parser's private Columns/Rows/Column/Row wrappers, its Write call, the Wyse attribute handling, the scroll region handling and the two RemoteResize calls all follow. The window's inner console subclass renames its overrides. Because the overrides are marked override, a missed one would fail to compile rather than silently stop being called and break repainting. So I will check each override against the new base names. RemoteResize is public virtual, so any outside subclass probably needs a look too. The window's calls to SetOptions, Columns, Rows and HistoryLength also change. The namespace and other opaque names, such as the processor's option getters, stay as they are; they are outside this step.

Behaviour must stay identical. SetScrollBack still clamps to between 0 and the history count, returns early when nothing changes, and fires OnScrollChanged and a full-screen OnCellsChanged only when the console is not released. EndUpdate still fires OnScrollChanged when history changed, flushes the dirty rectangle offset by _scrollBack, and then calls OnFlush. Erase still uses OnCellsCleared only when not batching, not released and not scrolled back; otherwise it marks the area as changed.

A test should use a subclass that records the hook calls. It should check that SetScrollBack with an out-of-range count clamps and fires both hooks once. It should check that a batched Write followed by EndUpdate produces one OnCellsChanged for the dirty area and then OnFlush. It should check that Select on a word and on a space sets the expected range, and that nothing fires after Release. It should also confirm, through IConsole, that Columns and Rows match SetSize.